The controller project no longer builds against the current shared libraries. This file still imports and fully qualifies types under the old SyveTra namespaces (GigabitSystem, Message.Client, CombineDisplayForCSharp, and the MonitorClientManager alias), but the libraries now expose them under Nova and Nova.LCT namespaces. Every SyveTra reference here should point at the namespace where the type now lives, so the file compiles again. Nothing about how the controller behaves should change, including the 3000/60 wait before the MarsServerProvider process lookup. The other files in the project that still use the old namespaces need the same treatment.

This file imports a set of SyveTra namespaces: CombineDisplayForCSharp, Message.Client, and GigabitSystem's Common, HardwareInfo, Log, DataClass, CommonInfoAccessor, HWConfigAccessor, ScanBoardInfo, CommonDisplayInfo and UI. It aliases MonitorClientManager to SyveTra.GigabitSystem.MonitorClientManager. It also calls SyveTra.GigabitSystem.Common.CustomTransform.Delay(3000, 60) by its full name, in the shutdown path between killing the monitor manager and looking up MarsServerProvider. The referenced assemblies now put these types under Nova.LCT.GigabitSystem, Nova.LCT.Message.Client and Nova.CombineDisplayForCSharp, so none of these names resolve.

The fix is a one-for-one namespace swap. Each using moves to its Nova or Nova.LCT equivalent, and the alias target and the fully qualified Delay call are rewritten the same way. I keep the fully qualified form of the Delay call rather than shortening it through the Common import, so the line stays unambiguous and the arguments stay untouched. I also need a using for Nova.IO.Port. Some type in this file probably lives there, and it likely reached scope through one of the old imports before; I still need to confirm which symbol needs it. The file sits inside namespace Nova.GigabitController, so a reference starting with Nova.LCT should bind to the root Nova namespace. I want to check that nothing in scope is itself named Nova or LCT and would shadow it.

The same rename has to run through every other file that uses SyveTra. Those files are not all identical, because some move to plain Nova.* rather than Nova.LCT.*, such as AsyncDeviceMessageProxy, Sources and Properties. The check is a clean build with no SyveTra identifiers left. After that, the shutdown sequence should still wait with Delay(3000, 60) before looking up the server process, as it does now.